Dynamic width helpers in the Common namespace misbehave when a control has empty text. Dividing the measured text width by a zero text length yields a non-finite float, which gives a garbage width when cast to int. Controls with empty text should get a sensible width instead of breaking the layout.

Each width helper computes an average character width by taking MeasureString(...).Width and dividing it by (float)ctrl.Text.Length, then scales that by Text.Length plus a few spare characters. When Text is empty the divisor is zero. In float arithmetic that gives NaN or infinity rather than an exception, and casting that to int produces an undefined, often huge or negative value. GetDynamicCtrlLen4Lable and GetDynamicCtrlLen4RadioBtn compute this way, and so does the first helper, which adds a fixed 30 px on top.

I'm guarding the division rather than defaulting Text.Length to 1, because an empty caption has no real width to extrapolate from. For the first helper I only skip the measurement, so the +30 margin still applies and an empty control keeps room for its fixed chrome. The label helper returns 0 early for empty text, the same as for null. The radio button helper skips the whole computation and leaves num at 0. Tests should assert that empty-text controls give 30, 0 and 0 respectively, and that non-empty text gives the same results as before.